Validation messages for the PDF417 barcode settings (error level, column count, row count) are looked up through a `SpreadResources2` holder. The same pattern appears across barcode, undo, designer, calculator and editing code. The resource strings should be reached through the single `SpreadResources` holder instead, so the project keeps one consistent way of getting `ResourceStrings2` text. The exception text and the validation rules themselves should not change.

Right now the PDF417 property setters check that the error level, when it is not -1, lies from 0 to 8. They check that the column count, when not -1, lies from 1 to 30, and that the row count, when not -1, lies from 3 to 90. When a check fails, the setter throws a BarCodeException with ParameterError and a message from SpreadResources2.ResourceStrings2. Sibling code uses the same holder, including UPC, QRCode, Code49, the barcode cell type, undo actions, the calculator form, the designer and the edit error path. So the task is to move every call site over to SpreadResources.ResourceStrings2 rather than patch this file alone. I keep the member name ResourceStrings2 and every resource key exactly as it is. That includes "DPF417.Row.ExMsg", which looks like a typo but is probably the real key in the resource table; renaming it would break the lookup.

Call sites that use the global:: prefix keep it. I still need to confirm that SpreadResources exposes ResourceStrings2 and that no reference to SpreadResources2 is left anywhere, or the build breaks. A test should set out-of-range values, for example an error level of 9, a column count of 0 or a row count of 91. It should confirm that a BarCodeException with ParameterError still comes back with a non-empty message, and that -1 is still accepted.